FormDocument's file handling, OpenDocument and SaveDocument, is still mixed in with the core document class. Both are unimplemented stubs for the "Files and settings" work. That work should live on its own so it can grow without cluttering the descriptor, view and save-point logic.

FormDocument currently holds everything in one class declaration: the filter string, the counter, descriptor copying with Designer.HandleFormEvents and View.Initialize, and the two stubs OpenDocument and SaveDocument. Each stub throws NotImplementedException("Files and settings"). Those stubs mark a separate area of work. Keeping them in the main class means the future serialization code will sit next to unrelated designer logic.

I'll make FormDocument partial and move the two methods unchanged into a new source file declaring the same partial class in namespace FormDesigner. I'm choosing this over a separate helper class because callers keep calling document.OpenDocument(...) and document.SaveDocument(...) with no signature change. The method bodies, including the exception messages, stay identical, so behaviour doesn't change. The new file needs its own using System for NotImplementedException. I should confirm the project file picks it up. A test only needs to check that both methods still exist on FormDocument and still throw NotImplementedException.